The alcohol report generation loop uses cryptic local names, `b7` and `g8`, for the per-division list of budget positions and for the chapter grouping. That makes the code hard to read and maintain. They should get descriptive names that say what they hold. The report output must stay exactly the same.

Inside the loop over `pos`, each `grouped` is a division group. It is copied into a list named `b7`, and that list feeds `ExpenseUnitColumnSum.RecalculateRecordSummary`. After the division row is added, the positions are regrouped by `ChapterUnit` and ordered by `Symbol` into a query named `g8`, and the next loop iterates over it. Neither name says anything about its contents. I'm renaming them to `divisionPositions` and `chapterGroups`, because those match how they are used: the row arguments take `grouped.Key.Symbol` as the division, and the query groups by chapter.

This is a pure local rename. Both variables live only inside this loop body, so nothing else in the project needs to change. The misspelled `groupedChptter` is also unclear, but I'm leaving it alone to keep the change small. Since behaviour doesn't change, there's nothing new to test. The existing report output, including the division and chapter rows and their order, should stay identical, and the code should build cleanly.